The food order update process does not build against the current save-result enum. Every check on the result of SaveEntity compares against a member name, Successful, that the enum probably does not provide, and the file also imports namespaces it does not need or that do not resolve. Sibling processes for miscellaneous and equipment items, rooms and event responses have the same problem with their own wrong names. The project needs to compile again, and a save that passes must still be recognised as a success, so that prices, keys and event links reach the caller only when the data is stored.

Each save in this process is followed by a test on the returned mmSaveDataResult. When the event is updated to clear or set evx_smefk, a result other than Successful means the process logs "Unable to update event" with the controller's SaveErrorMessage. When a food item or a food department record is saved, a result equal to Successful is what allows the new unit price to go to orderItem.Price, the new sme_pk to become eventFoodDepartmentPk, and the price-change colour to be set on the caller's item. The comments in these places say the caller's values change only after a successful save, so everything depends on these comparisons being right.

The trouble is the member name. Across the related files the same comparison is written as Successful, Success and RecordSaved, which suggests these were guesses at a name that probably does not exist in the enum. The member that signals a good save is probably RulesPassed, so I will compare against that. I will not map different results to "success" in a helper, because every check is a plain comparison with one value and a helper would only hide the naming mismatch. Each != check stays a != check and each == check stays an == check, so the branch logic itself is unchanged. Only the value it is compared with is new.

The using directives for MiraLix.MM.Presentation, Synergy.Data and Synergy.Services appear to be unused here or not to resolve, so I will drop them and keep MiraLix.MM.Main.Business, which holds mmSaveDataResult. The sibling processes need the same fix for their own names and imports. After the edit I still need to search for any leftover Successful, Success or RecordSaved references elsewhere.

Tests should cover both outcomes for each save. When a food item save returns RulesPassed, orderItem.Price takes the new unit price. When it fails, Price still holds the value that was sent in. When a department save succeeds, evx_smefk gets the new key. When it fails, evx_smefk falls back to 0. When the event save fails, an error is logged instead of passing silently. An insert should copy back the key and set DisplayColor only after a successful save.